The freeze effect's scale transition misbehaves on objects whose original scale is not 1. When a transition starts from the object's current size, or returns to its original size, the object jumps or ends at the wrong size. It should resize smoothly and settle back at its original scale.

Right now `SetStartFromCurrent` stores `_startScale` as the absolute `_scaleTransform.localScale.x`, and `SetEndFromInitialValues` sets `_endScale` to the absolute `_initialScale.x`. The code that applies the scale probably treats these values as factors of `_initialScale`, though I still need to confirm that. If it does, an object with initial scale 1 looks fine, but one at scale 2 gets scaled twice: it jumps when a transition resumes from its current size and overshoots when it "returns" to its initial size. The fix is to keep both values relative. The start becomes the current x divided by `_initialScale.x`, and the end becomes 1. The alternative is to make the applying code use absolute values, but that would touch every place that sets `_startScale` and `_endScale`, so normalizing here is the smaller change.

Some edge cases remain. An `_initialScale.x` of zero would divide by zero, and only the x axis is sampled, so non-uniform scales still depend on x alone. Alpha is read from the material color and `_initialColor` and is unaffected. A test should take an object with initial scale 2, interrupt a scale transition partway, and check two things: the size does not jump when the transition restarts from the current size, and it ends exactly at the initial scale.